When a collect-drop block refreshes and a stored item's count differs from the drop already shown, a second drop holding only the difference appears next to the old one. Players should see one drop per item carrying the full stored count.

In the refresh loop of CollectDropBlockContrl, each stored item is matched against BlockInfo.drops by Keys == item.Item. If the counts match, nothing happens. If they differ, the code builds a new PlayerInventoryItem with Count = item.Count - drop.Count and the same U, V and Item, and that becomes item2 to spawn. The old drop stays, so 3 shown and 5 stored leaves a 3 and a 2 side by side. If the stored count shrinks, the difference is negative, which makes no sense as a drop.

I'll dispose the existing drop, remove it from BlockInfo.drops, and set item2 to the stored item itself. The item is then spawned the same way as one with no existing drop. This covers both larger and smaller counts without a separate subtraction path. I could instead update the count on the existing drop in place, but I'd have to check that the drop's visuals follow a count change, so replacing it is simpler. Removing from BlockInfo.drops is fine because the Where query is run with FirstOrDefault before the removal, and the loop goes over items, not drops.

I'll update the comment to describe the replacement. A test should check that 3 shown and 5 stored leaves one drop of 5, and that a lower stored count leaves one drop with that lower count.